When a property is displayed and its tag or the tag's PropertyParameter is missing, the UI code dereferences them and fails with a null reference. Instead, the parameter value field should fall back to showing the property's default value, the same as when no value is set.

The line just above guards its use of tag with a null check, but the following condition reads tag.PropertyParameter.ParameterValue.HasValue directly. A property whose tag is null, or whose tag lacks a PropertyParameter, therefore throws a NullReferenceException instead of populating UI.ParameterValue. Logically, a missing tag or missing PropertyParameter means there is no stored value, which is exactly the situation the branch is meant for: show prop.ParameterDefaultValue when prop.ParameterUnits is present.

Rather than wrapping the block in a separate guard that would skip it entirely, I fold tag == null and tag.PropertyParameter == null into the "no value" side of the condition with short-circuit ||, so those cases get the default text. The ParameterUnits check stays as it is. Any other branch that reads tag's value probably needs a look for the same issue. Tests should cover null tag, null PropertyParameter, and a present but empty ParameterValue, each showing the default, plus a present value leaving the default unused.